The grid test for a 1D barcode's TextAlign property proves very little. It passes almost by default, so it would not notice a wrong editor or wrong Chinese option names. The test should check that the property gets the enum dropdown editor and that all four alignment choices show the correct Chinese labels in order.

The current assertion compares "左对齐" with a conditional. If the converter turns numBarcodeTextAlignment.Left into "Left", the actual value is the literal "左对齐" again. Only otherwise does it look at element [1] of UserCombox.ToListForBind. So in the common case it checks a constant against itself and proves nothing about what the user sees. It also never checks which editor the grid gives TextAlign, even though the line just above checks the editor for Text.

I will assert that shown["TextAlign"].GetEditor returns an EnumTypeEditor, which probably already exists in the project. I will also check the whole ToListForBind projection for the enum against the exact array 居中对齐, 左对齐, 右对齐, 自定义. This pins both the labels and their order, including centre coming before left, which the old [1] index relied on without saying so. The Select call needs System.Linq, so the file's usings still need a look.